The drawing routine that dims the screen around a selection and outlines it uses meaningless local names: rect1, rect2, rect3 and rect4. Anyone reading it has to trace every use to learn which is the full canvas, which is the selection, and which are the two dashed border shapes. The comments already explain the intent, but the names fight them. I want the locals renamed so each says what it holds, and I want the rendered output to stay exactly as it is. This is a readability cleanup with no change in behaviour.

Today the method builds a Path filled with MaskBrush from a CombinedGeometry in Exclude mode. Geometry1 comes from e.CanvasRect and Geometry2 from the chosen selection rectangle, which is e.OldSelectedRect when set and otherwise e.NewSelectedRect. It then makes two Rectangle shapes of the selection's size, stroked with Stroke1 and Stroke2 at SelectedBoundsThickness, with dash arrays {0,4,4} and {4,4,0}. Both are placed at the selection's Left and Top. When TipContent is non-null, a ContentControl of the same size and position is added as well. The locals behind all this are rect1 through rect4.

The trouble is only the naming. rect1 and rect2 are Rect values, while rect3 and rect4 are Shapes.Rectangle elements, so one numbered series mixes two kinds of object. The name rect2, used in nearly every line, hides the fact that it is the selection. The comments try to make up for this.

I'll rename by role. rect1 becomes canvasRect, and rect2 becomes selectedRect, which matches the OldSelectedRect and NewSelectedRect properties it comes from. rect3 and rect4 become outline1 and outline2. They are the two halves of one two-colour border, and the numbers pair with Stroke1 and Stroke2. I considered names based on colour, such as redOutline. But the colour comes from the Stroke1 and Stroke2 properties and could be set to something else, so tying the name to a colour could become wrong. I'm not pulling the outline construction into a helper either. That would be a structural change, and this pass should stay a pure rename.

Nothing else needs to change. These are method-local variables, so no other member or file refers to them. The order of canvas.Children.Add stays path, then outline1, then outline2, then the optional content control, so the z-order is preserved. The null handling in the choice of selectedRect is unchanged too. If both OldSelectedRect and NewSelectedRect are null, .Value still throws just as before, and I'm not touching that here. I do need to check that no renamed local is left behind, especially the rect2 reads inside the TipContent block. A missed one would fail to compile, not silently misbehave.

For testing, I'll render the canvas with a known CanvasRect and NewSelectedRect, both with and without TipContent, and compare the result to the current output. The checks are the child count and order, the Exclude geometry's two rectangles, both outlines' size, position and dash arrays, and the content control's bounds. Any difference would mean the rename changed behaviour.